Offline earnings, the remaining time of the speed-up boost and cooldown checks come out wrong by the player's time-zone offset whenever the device is not on UTC. These timers should measure the real elapsed time everywhere, whatever the local zone.

The saved timestamps (`vo.time`, `vo.fastBeginTime` and the `beginTime` passed to `IsInCd`) are file-time longs. Today they are read back with `DateTime.FromFileTimeUtc`, which gives UTC clock values. They are then subtracted from or compared with `framework.Core.timer.Now()`. That clock is probably local, so every span in `GetOfflineProfit`, `GetFastLeftTime` and `IsInCd` is skewed by the UTC offset. East of UTC, a cooldown can look already finished or the offline time too long. West of UTC, the reverse happens.

I could switch the timer to UTC instead. But other callers probably rely on `Now()` staying local, so I'll read the stored values back with `DateTime.FromFileTime`. Both sides of each comparison are then in local time. I still need to check how the writers produce these longs, probably with `ToFileTime`, so that reading and writing match. A daylight-saving change between save and load can still shift the result by the DST difference. A test should set a non-UTC zone, store "now", read it back, and assert that the offline span is about zero and that `IsInCd` stays true for the full cooldown.